The form's menu item fields have misleading names. The Quit item is called helloToolStripMenuItem, and the delete-all item is called wARNIDeleteAllToolStripMenuItem. Anyone reading the form code or the tests has to guess what each item does. The items should have names that describe their actions, and the UI tests must keep driving the same menu commands after the rename.

In Form1, the Quit item is a field named helloToolStripMenuItem, and its click handler closes the form. The delete-all item is named wARNIDeleteAllToolStripMenuItem, and it asks for confirmation before deleting all the encrypted files. Where these names came from is unclear, but they do not describe the actions. I am renaming them to quitToolStripMenuItem and deleteAllToolStripMenuItem, along with their _Click handlers and the initialization in InitializeComponent. I am also renaming textBox1_TextChanged to search_box_TextChanged. The event wiring and any Name property assignments probably need the same update, so I will check those.

The tests call Ui.Menu(form, name), which looks items up by their string name. That means the string literals have to change too, or the lookups will fail at runtime and no compile error will point to them. The test behaviour itself should stay the same. Delete-all run twice should still leave two files, and the third run should clear the list and the data. Quit should still hide the form, and after logging in again, a.bin should still be listed.